The temperature mode and box type enumerations have been renamed to new, generic member names. This form still uses the old names, so the project no longer builds. The setpoint labels should still show Celsius or Fahrenheit values as they do now, and the ultra button should still open the inverter status window for the same kind of ultra box. Everything needs to compile against the renamed enumerations without any change in behaviour.

Today this form switches on CommonProperty.TempMode using TemperatureMode.Celsius and TemperatureMode.Fehrenheit. In the Celsius case it fills the four heating and cooling setpoint labels with ConvertToCelsius values and a " °C" suffix. In the Fahrenheit case it uses the raw values with " °F". The ultra click handler opens frmInverterStatus with ShowDialog only when BoxType is M3BoxTypes.AHU_BOX and IsUltraBox is true. Every other case goes to frmUltra. Those enum members now have new names: the temperature modes are Celcius and Fahrenheit, and the box types follow an A_Box to E_Box scheme. The old references therefore no longer resolve. Other forms are being updated the same way. For example, another ultra button that checked SCB001 now checks A_Box, so A_Box is probably the box this form meant by AHU_BOX. I still want to check that mapping against the enum definition before I rely on it.

The fix is only to rename the references. I don't want to add an alias or keep old names around, because the other files move straight to the new names. A mode outside the two cases still falls through and leaves the labels alone, as it does now. The rest of the project also needs a search for any remaining old names. A test should confirm that Celsius mode shows converted values with °C, Fahrenheit mode shows raw values with °F, and an ultra A_Box opens the inverter window while a non-ultra A_Box opens frmUltra.